The NY6 and NY7 encode-algorithm mapping view models are line-for-line copies of the same enable-mapping switch. The demo-settings view models for NY5+ and NY6 also repeat the same OK/Cancel commands and chip settings. Any fix to this shared behaviour has to be made in every copy. I want each piece of shared behaviour to live in one place, so the groups cannot drift apart.

Today Ny7EncodeAlgorithmViewModel derives from ViewModelBase and implements IEncodeAlgorithmViewModel. It holds only a private _enable field and an EnableMapping property that raises "EnableMapping" when the value changes. Its constructor is empty, and its regions for fields and commands are empty too. Ny6EncodeAlgorithmViewModel is the same text. The NX1 group probably has the same switch. So I make Ny7 derive from Nx1EncodeAlgorithmViewModel, drop its body and the GalaSoft using, and do the same for Ny6.

Before relying on this I still need to check that Nx1EncodeAlgorithmViewModel is public and not sealed. It must implement IEncodeAlgorithmViewModel, expose EnableMapping with the same notification name, and have a usable parameterless constructor. I also need to check that no code tells the groups apart with an exact-type check or an is-test on the NX1 type, since NY6 and NY7 now pass as NX1.

I use inheritance rather than a shared helper because the class names are probably kept for XAML data templates. The demo-settings classes move onto a common ProjectSettingsViewModel in the same way. A test should set EnableMapping on the NY7 type and check that PropertyChanged fires once with "EnableMapping". It should also check that setting the same value again raises nothing.